When the main window tries to show the foreign-supplier inventory alert, nothing useful appears. The alert form is never created before it is shown, and the list of updated suppliers is never loaded. The alert should open with the latest supplier inventory updates.

Right now, when `_frmalert` is Nothing, the method builds a `CtrlConfiguracion`, leaves `listaProv` as Nothing, and computes `FechaActToma` from `Now()` plus `IntervaloDescarga`. Then it calls `Me._frmalert.Show(Me)`. Inside that branch `_frmalert` is still Nothing, so the call can only fail. It probably throws a null reference, and the alert never shows. The supplier list that the comment says we check is also never requested.

I'll fill `listaProv` from `logica.ObtenerUltimaActualizacionInventarioForaneo(0)`. What the 0 argument means is unclear, so I should confirm it against that method. Just before `Show`, I'll construct `frmAlert` with `StatusStrip1` and `lblInventarioForaneo`, so the alert can report into the status bar label. The constructor call passes `lista`. I need to check that this names the list fetched here and not a different variable.

A test should open the main window with no alert yet and assert that the alert is created and shown without an exception. A second call should not create another alert while `_frmalert` is set.